The LFSO 8.3 wrappers for search parameters and for annotations and locks reach the enum converter, Enum83, through a hard-coded fully-qualified path. As the connection code is reorganised, with resources, repository-access and reflected types moving to new namespaces, that path pins Enum83 to one namespace. These wrappers should keep building wherever the converter ends up within the enclosing namespaces, with no change in behaviour.

Right now AddColumnTypeToSortBy, AddStandardColumn and SetColumnTypeToSortBy each call Obnevio.Connection.Lfso.Enum83.ToLfso83 with the full path. The annotation and lock wrappers do the same with ToLFSO83 and ParseAnnotationType. The reorganisation touches a lot: Properties moves to Obnevio.Connection.Properties, the RepositoryAccess types move into RepositoryAccess91, and Reflected moves up a level. Enum83's home probably shifts too, or may shift later. A fully-qualified reference breaks on any such move, even though the code is already inside Obnevio.Connection.Lfso.LFSO83.

I could add a using or an alias. Writing plain Enum83 is simpler, though. C# name lookup walks outward from LFSO83 to Obnevio.Connection.Lfso, so the name resolves in either place with no extra directive. I need to check that nothing else named Enum83 becomes visible and makes the name ambiguous.

Runtime behaviour stays the same. ToLfso83 still returns a nullable Column_Type, and a null result, meaning a column type with no 8.3 mapping, is still skipped silently. The sort direction is still chosen from sortAscending. I'll apply the same change in the annotation wrapper and anywhere else the full path appears.

The key test is that the project compiles. Beyond that, a quick check should confirm that a sort column that has a mapping is still added, and one without a mapping is still ignored without error.